The C1ThemeController design-time editor form cannot be built right now. It relies on theme-picker helpers that this project does not provide: a themes combo box, a toolbar variant of that combo, and a theme-settings editor dialog. The project's own theme-combo and settings-dialog helpers have a different, method-based API. The form should compile against the helpers that actually exist and behave as before. That means the same "(default)" and "(none)" handling, the same toolbar-driven bulk assignment, the same per-row settings editing, and the same save of the application and default themes.

The editor form works through three kinds of picker. Two drop-downs, tcbApplicationTheme and tcbTheme, handle the application and default controller themes. A toolbar combo, _tstcbSelectedControlsTheme, assigns one theme to every selected grid row. ThemeComboBoxCell supplies the per-cell editor. Each of them reads or writes a SelectedTheme property, and all but tcbApplicationTheme turn on a ShowDefaultOption flag. The settings button opens ThemeSettingsEditorForm through Init and CreateSettings. None of those types exist here. The helpers the project does have are ThemeComboBox, the hosted ThemeComboHost for the toolbar, and ThemeSettingsForm. They expose GetSelectedTheme and SetSelectedTheme, SetShowDefaultTheme, GetComboBox and AddSelectionChanged on the host, and SetSettings and GetSettings on the dialog. The comment on the C1ThemeController Designer attribute still says the theme editor is waiting on its project helpers, so I should update it as well.

I could write thin wrapper classes with the old names and property shapes and leave the form alone. That would keep a second, parallel API alive just for one form. Moving the form's call sites onto the existing helpers is smaller and keeps one vocabulary across the design assembly. Each call maps one-to-one: assignments to SelectedTheme become SetSelectedTheme, reads become GetSelectedTheme, ShowDefaultOption = true becomes SetShowDefaultTheme(true), and the SelectedIndexChanged subscription on the toolbar item becomes AddSelectionChanged. The toolbar item still needs AutoSize, Width and ToolTipText, and it still has to be added to tsControls.Items, so ThemeComboHost has to behave as a ToolStrip item. I'll check that before relying on it.

Ordering is the subtle part. After the themes are selected at load, the code overwrites _appThemeInfo.Settings and _defaultThemeInfo.Settings with the stored settings. That only works if the selection-changed handlers, which set ThemeName and so recompute Settings, run first. I need to confirm that SetSelectedTheme on ThemeComboBox still raises SelectedIndexChanged synchronously, as the comments assume. If it doesn't, the stored settings would still win, but the settings buttons would not get enabled. The same goes for the _disableControlsTheme guard. It only matters if SetSelectedTheme on the host fires the subscribed handler. If the handler does fire and the flag were missing, the selection sync would write back into the rows.

A few edge cases need care. The "(none)" and "(default)" sentinels must still come through GetSelectedTheme as those exact strings, because the settings button compares against them literally. OnSelectedControlsThemeChanged still ignores an empty selection. The reset-all paths cast dgvControls.EditingControl to the editor type and set it by hand, so EditType in ThemeComboBoxCell and those casts must both name ThemeComboBox, or the cast throws. InitializeEditingControl passes initialFormattedValue as string, which can be null. I'll check how SetSelectedTheme treats null.

The form's designer file also changes. The tcbTheme and tcbApplicationTheme fields and their construction switch to ThemeComboBox, and the ShowDefaultOption assignment becomes a SetShowDefaultTheme(true) call. Its SelectedIndexChanged wiring can stay as long as ThemeComboBox derives from ComboBox. Putting a method call in InitializeComponent may upset the Windows Forms designer serializer, but it still compiles and runs.

A test should open the editor on a controller with stored app and default settings. It should confirm that those settings survive load and are written back unchanged on OK. It should confirm that the toolbar combo fills all selected rows, that selecting a row updates the combo without writing back, that the grid editor offers "(default)", that resetting while a cell is in edit updates the editor, and that Cancel in the settings dialog leaves settings untouched.